The notification settings code carries local variable names that say nothing about what they hold: gndSettings, dtBsSettings, sbxnnode and icnframecount. Whoever reads the code to save or load notification settings, or to step through the new-mail icon animation, has to work out each name's meaning from how it is used. This slows review and invites mistakes when the code is next touched. These locals should get names that say plainly what they refer to. Nothing the user sees, and nothing in the settings XML, should change.

When notification settings are saved, the code takes the GeneralSettings node from the XML document into gndSettings and looks up its current Notifications child in dtBsSettings. It builds a fresh node with CreateNotificationsNode. If dtBsSettings is null the new node is appended; otherwise it replaces the old one. The logic is simple, but "dtBs" has no clear meaning, and "gnd" only roughly stands for "general". A reader has to follow the SelectSingleNode calls to learn what each one holds. I want the names to carry that meaning themselves: generalSettingsNode for the parent, and oldNotificationsNode for the child about to be swapped out. "Old" matters here because it sets that node apart from the freshly built node.

The loader has the same issue. One local, sbxnnode, is reused for every setting under the Notifications node: NewMailIcon, NewMailPopup, PopupDuration, NewMailSound, ErrorSound, NewMailSoundPath and NewMailNotifyOption. Each block selects a child, checks for null and reads InnerText. Reusing one variable is fine, because each block only needs the node it just selected. So I'll keep a single variable and call it settingNode, which fits every block. A separate variable per setting would add names without making anything clearer, and pulling out a helper would change structure, which this task does not need.

The two animation togglers, ToggleAnimationIcon and ToggleAnimationMWP7Icon, each keep their list's Count in icnframecount. That value is used in the null-and-empty guard, the index bounds check and the modulo that advances the index. frameCount says the same thing clearly. Each declaration is local to its own method, so using the same name in both is fine.

I want nothing else to change, so these stay exactly as they are: the XPath strings, the order of the blocks, the Int32.Parse, StringToBool and StringToInt calls, and the fallback to DefaultPopupDuration. The comments that describe current behaviour stay too: the Notifications element being rebuilt and swapped in, the parse exception leaving events disabled, and the popup duration clamping. They are still accurate after the renames. Every identifier I'm renaming is a method-local. No field, parameter or anything outside the method refers to them, so no other file needs touching. Before renaming, I'll check that none of the new names clashes with a field or another local in the same scope. The loader already has a local called node, and I don't want settingNode confused with it or shadowing anything. A quick search for settingNode, generalSettingsNode, oldNotificationsNode and frameCount in the class should settle that.

The only risk in a pure rename is missing one use, or renaming into a name that already binds to something else. A missed use would stop the build. A clash could quietly change behaviour, so the search above matters. I'll rename each method as a whole, not one occurrence at a time.

Tests should confirm that behaviour is unchanged. On the save path, one test should cover a document that has no Notifications node: the new node is appended under GeneralSettings. Another should cover a document that already has one: that node is replaced, not duplicated. On the load path, feeding the known elements should still set the same fields and controls, and a PopupDuration of zero should still become DefaultPopupDuration. For the animation, a short list should still cycle the index back to zero once it reaches Count.